On a fresh device with no user yet, opening the take-over publish modal breaks. The server answers with an error, and the modal then reads the response anyway, which can throw. Instead, the player should see the server's message, then the publish modal with an empty code and no lingering loading indicator.

TakeOverPublishModal posts UserTakeoverPasswordRequestJSON and, once the send finishes, takes the response's from_email and splits it on '@' to fill domainText. It then fills takeOverCode from takeover_password. When the request fails, which is probably what the server does for a device without a user, loader.result.response is not usable. That can throw, in which case loading.Close() never runs and the modal stays stuck. The fix is to guard the two SetRawText calls with !loader.isError and leave loading.Close() unconditional. I keep the modal open rather than closing it on error, because the error modal already carries the server's message and the player can dismiss the publish modal normally.

The test runs on a device reset via PersistentDataPath and PlayerPrefs.DeleteAll. It taps publish and expects an error to be shown, then closes the ErrorModal. It then checks that TakeOverPublishModal opens with an empty takeOverCode and that no LoadingModal remains, and presses OK before moving on to the input flow.